Two ways of losing the game do not work today. If the leader dies while succession is turned off, for example of thirst out on the map, play just carries on. No failed ending ever appears. If the player's party loses every raider in a fight, an empty party is left behind after the loot window closes. Code that assumes a party always exists then breaks. A dead leader with no succession should bring up the failed ending once, with its score and story, and its button should lead back to the main menu. A wiped-out party should disappear. A raider at the hideout should take over as leader, and the garrison should be able to raise a new party that can travel. These are core loss and recovery paths, so they must hold without errors.

The game over screen can open endings through Open, but only ending 0, the leader retiring, is reached today. No code checks whether the leader has died. Raiders.MiscGameData carries leaderIsDead, gameOverShown and organizationHasLeader, so the state already exists and nothing reads it at the right moments. Separately, when combat kills every raider in the party, the loot window closes and leaves Lists.PlayerPartyList[0] with an empty UnitsAttached. Party.DestroyParty cleans up several lists but not PlayerPartyList, so destroying the player party would leave a dead entry behind.

My plan is to add one check on GameOverScreen and call it from two places where the player is back on the map: the end of each hour in GameTime, and the close of the loot window. If leaderIsDead is set, the check opens ending 1 unless gameOverShown is already set, so the screen opens only once. If the organization simply has no leader, it calls SelectNextLeader instead. Calling it every hour is cheap and catches deaths outside combat, like thirst. Calling it on loot close handles deaths in combat right away. At that same point I destroy the player party if it has no units left, and I make DestroyParty also prune PlayerPartyList.

Once the player party can be missing, every place that reaches for PlayerPartyList[0] needs a guard. I know of the Trap proximity check, the specialist lookup in NPCParty, the random events in EventMonitor, and the arena button in BaseGarrisonScreen, since arena fights presumably need a party. There may be other places that index PlayerPartyList[0], and that still needs a look. One edge case is a dead leader with succession on, or with raiders still alive. Those paths should reach the successor branch, not the ending, so the order in which the flags are set matters.

I need two tests. In the first, I start a game with succession off, kill the leader, step past an hour, and assert that the game over screen is active. Its ending and score labels should be the failed texts, and clicking MainMenuButton should show StartScreen. In the second, I set up overwhelming raiders that wipe the party, close the loot screen, and assert that the party list is empty. The party object should be destroyed, and the new leader should sit in the hideout garrison. Then I raise a party from the garrison, order it toward a town, and assert that it moves and that no frame threw an exception.